During start-up, when the database rebuild runs, the app can get stuck on the progress dialog. If the rebuild finishes before the dialog is on screen, the dialog is never closed. The rest of start-up then waits forever. The dialog should always close once the rebuild is done, however fast that is.

Right now the handler creates a ProgressForm in dataLogger, starts a worker thread running RebuildDatabases, and then calls ShowDialog. ShowDialog blocks until the dialog closes, for example through CloseSplash. The thread starts before the dialog exists on screen. If the rebuild is quick, or the UI thread is slow to show the form, the worker's CloseSplash can arrive first. The close call then probably does nothing, or throws because the handle is missing. Either way, the modal dialog opens afterwards with nothing left to close it, and the RefreshDailyStats thread and the rest of start-up never run.

The fix is to start the thread from the dialog's Shown event, so the form is visible before any close can come in. I could instead have the worker wait on a flag or event, or make CloseSplash remember an early call. Hooking Shown is smaller and keeps RebuildDatabases and CloseSplash untouched. Shown fires once per form instance, and a new ProgressForm is created each time, so the rebuild should start exactly once. A test should run a rebuild that finishes immediately and check that ShowDialog returns and start-up continues.